The doc comments in the server command handlers still use old names like SetResources, AddResources, GetPlayer, TargetNotFound and InvalidPayload. The current enums use PlayerResourcesSet, PlayerResourcesAdd, PlayerGet, NotFound and InvalidArgument. The comments should use the current names so readers aren't misled.

The resource handler's summary says it handles SetResources and AddResources, and that anything other than AddResources is treated as a set. The comment on the owner check says a missing ActorResources is rejected as TargetNotFound. The case labels in the player listing code already read ServerCommandKind.PlayerGet and PlayersList, so these comments are out of date with the kind names. The result names are probably out of date as well. I don't plan to touch any behaviour. I'm only changing the wording to PlayerResourcesSet, PlayerResourcesAdd and NotFound, and wrapping the longer summary onto two lines.

The same old wording shows up in the ship switch summary and in the player listing comments. Those use GetPlayer, GetPlayers, TargetNotFound and InvalidPayload, and one says presence falls back to Suspended. I'll update them together, using DisconnectedGrace for the presence fallback. I should still grep the project for any other TargetNotFound or InvalidPayload mentions, and check every new name against the actual enum members before renaming. Nothing runtime changes, so no test is needed.